The push service clears a device's registration by posting to a device registration page whose address is hardcoded in the code. That makes it impossible to point the service at another host or path without rebuilding. The address should be configurable like the C2DM endpoint, keeping the current address as the default.

Right now the settings class exposes three application-scoped values: the queue path, the C2DM send URL and the registry subkey for the auth token. Each getter reads from the application configuration and falls back to the attribute default. The code that clears a registration builds its request from a literal localhost registration page with the device_id query parameter appended. So every deployment posts to that one address. I'll add a fourth application-scoped string setting whose default is exactly that literal. Existing installs then behave the same unless they override it in config, and the caller builds the URL by formatting the setting plus "?device_id=". I'm not reading it from the registry like the token, because it isn't secret and belongs next to C2DM_URL. The header comment has to say four settings instead of three.

The configured value must not already carry a query string, or the appended "?" breaks the URL. Nearby, the clearing request writes its body but never asks for a response, so the buffered POST probably never goes out. Fetching and closing the response fixes that. A test should check that the setting falls back to the old default and that an overridden value ends up in the request URL.